After a road accident patient, AccidentChooise.isDtp stays true across later patient rolls in PeppasController. A non-accident patient can then be treated as a road accident. Each new roll should leave the flag true only for the road accident patient. The test setup should stop hiding this by resetting the flag itself.

Today PeppasController's ambulance coroutine picks rnd with Random.Range(5, 10) and sets accidentPos and accidentName for each patient. Only the PumaDtpAmbulance branch touches isDtp, and it sets it to true. Nothing clears it on the other branches, so a stale true can outlive the road accident into the next roll. The test helper in CabinetTests clears isDtp before Play.Start, which masks this for single runs but not for a visit that follows a road accident in the same session.

I'll clear isDtp at the start of every roll, before the branch chain, so only that one branch can set it. That beats adding false to each of the other four branches, which is easy to forget when a patient is added. RangChange.BtnPlay still reads and clears the flag to chain a second patient. That path probably stays correct, but it's worth a look. I'll drop the reset from the test setup so the test exercises the real behaviour. The patient test should pin down that after the road accident, the next roll's patient has isDtp false. I'll update its comment to say so.